The animation helpers in ReadyForChallengeStand each repeat the same three-step pattern. Each one copies the stand's character model into a local, fetches its MafiaCharacterAnimator into another local, and then makes a single call on it. This makes four tiny methods longer and noisier than they need to be. I want these helpers tidied so each one reads as a single direct call. Behaviour, including the null check on the character model, must not change.

Today each of the four methods checks that this.characterStand.characterModel is not null. It then stores that GameObject in a local named characterModel and calls GetComponent<MafiaCharacterAnimator>() into a local named component. Finally it invokes one method on the component: PlayCostume, TrigSearch, or PlayBattleReady with either opponent or isEnemy. The locals are used exactly once and add nothing. Collapsing each body to one chained expression inside the existing null guard keeps the same evaluation order and the same calls. I considered pulling the lookup into a shared private helper that returns the animator. That would change the method surface, though, and the goal here is only readability, so I'll keep the change inline and local.

One caveat carries over unchanged. If the model exists but has no MafiaCharacterAnimator, GetComponent returns null, and the call fails just as it does now. I'm not adding a guard for that, because doing so would alter behaviour. The null check on characterModel uses Unity's overloaded comparison and stays as it is. No callers need to change, since signatures are untouched. A test could confirm that each method still reaches the matching animator call when a model is present, and does nothing when characterModel is null.